The metadata code in Engine.Metadata no longer builds against the field types it works with. It still checks list fields with the upper-case CasFieldType.LIST, but the enum now appears to spell its members in Pascal case (String, Group, and probably List). List fields must keep being recognised exactly as before: their columns still collected from custom fields and from used external fields. Without this, nothing that depends on this code can be built.

This code decides several things by comparing a field's FieldType with CasFieldType.LIST. It skips custom fields when walking metadata.Items. It picks the list fields out of m_CustomFields and reads their Columns. It walks a collection and looks into each list field's Columns. It adds the columns of a list field that is registered in UsedExternalFields. The MLField now in use declares FieldType as CasFieldType with Pascal-case members such as CasFieldType.String and CasFieldType.Group, so the upper-case LIST most likely no longer exists and every one of these comparisons fails to compile.

I could add an upper-case alias to the enum, but that leaves two names for one value and hides the mismatch. I would rather switch each comparison to CasFieldType.List and change nothing else, so every condition keeps its current meaning. That includes the null and Count guards on Columns in the UsedExternalFields path. The enum probably has other upper-case names in use elsewhere in the project, so I still need to search for them. I also have to confirm that List is really the member's name. A test should show that a list field's column fields still come out of the custom-field pass and out of the external-field registration, and that non-list fields are still passed over.